The camel-case navigation plugin no longer fits the reworked text view selection in the core. It still asks for "column" selection mode by a name the selection type probably no longer offers. Selecting by word should keep working: single-line selections in block mode, multi-line selections in stream mode.

When the user extends the selection by a camel-case step, the plugin picks a mode. If a stream selection already spans several lines, it stays in stream mode. Otherwise it switches to TextSelectionMode.Column before moving the caret with SolriNex.Caret.MoveTo. After a word move that changes the active line, it sets the mode again from StartLine versus EndLine. The core now has a TextViewSelection class, whose SavedSelection keeps and restores a TextSelectionMode. The rectangular value there is probably named Box, so Column is the stale name here.

I'll switch both assignments to TextSelectionMode.Box and leave the conditions exactly as they are. I could add a Column alias to the enum instead, but two names for one mode invites confusion, so I'd rather follow the core's naming. The "column mode" comment still describes the behaviour well enough. I should also check for other uses of Column in the project.

A test should pin down two cases. A single-line word extension leaves the selection in Box mode. A move that crosses lines leaves it in Stream mode.